The server's buff messages, category 46 (46-1 when buffs are given, ended or asked for again after one runs out, and 46-2 answering a cancel), go unhandled on the client. The player's buff list never updates, so UI002's buff button and UI007's list do not show. After cancelling a buff, the list does not refresh. The client should apply these messages so buffs display and cancelling works.

The table that maps each category and command to a handler already routes many server commands, such as the scene teleport entry next to this spot. Nothing is registered for the ACTOR protocol's REQ_RES_ACTORBUF_TIMEOUT or REQ_CANCEL_ACTORBUF, so those packets have no handler and BufSys never refreshes. Both replies have the same layout: a count byte, then for each buff a word id, a double ending time, and two dword values. So one handler, RecMsg_Buff, can serve both entries. It clears every slot up to MAX_BUF_COUNT and fills only the first count slots, so a count of 0 clears all buffs. It then calls UpdateBuffInfo and RefreshBufInfo. I'm putting it in a new partial file and marking BufSys partial. I use the Proto enum names for the indices, as the teleport line does, rather than bare numbers.

A test should push a 46-1 carrying two buffs and open UI007 through UI002's button. It should then cancel the first buff, check the outgoing "46-2 (3 bytes): 00 f4 01", and see that only the remaining buff is listed. Finally, a 46-1 with count 0 should empty the list and close UI007. One existing NPC test also needs to wait until its event has ended before tapping again.